CalculateParamNumerical takes its estimated parameters, type model data, domain definition, gearing parameters and involute input from GearData. It downcasts each one, so a GearData holding another type fails only at runtime with InvalidCastException. The wanted outcome is that these members are typed precisely, so the compiler catches such mismatches and no casts are needed.

CalculateParamNumerical reads five members from gearData: EstimatedParameters, TypeModelData, DomainDefinition, GearingParameters and EvolInputData. It casts each to its concrete class before computing every value twice, once for AnalysisType.Pinion and once for AnalysisType.Gear. The doc comment even warns that the casts throw InvalidCastException if the data is not of those types. This probably means GearData exposes these members as a base type or interface, and the method relies on an unchecked assumption. I want GearData to declare them with the concrete types. Then the casts go away, along with the warning sentence in the doc comment. I do not want to keep the casts and add type checks with fallbacks, because this code has no fallback to offer.

The main work is outside this method. GearData's property declarations have to change, and every place that assigns these members needs a look to confirm it already stores the concrete types. Other readers of gearData probably carry the same casts and can be simplified too. A test should build a GearData, run CalculateParamNumerical, and confirm the pinion and gear results are the same as before.